The headless runner hard-codes the player count as the literal 4. It does this in its morning-mark arrays, in the Mark loop and in the Snapshot row array and loop. Each use should follow the single player-count definition, so the seat count is stated in one place and cannot drift from the rest of the simulation.

HeadlessRunner keeps two arrays, _flightsAtMorning and _actionsAtMorning, each sized to 4. Mark walks indices 0 to 3, copying World.AI.FlightsTotal and each player's Robot.ActionsExecuted into them. Snapshot builds an AirlineDayRow array of length 4 and fills it by walking w.Players. All of this assumes four seats, and the same literal appears throughout the simulation. Examples are the personnel advisor bounds, CounterHours' ally loop, the option name arrays, the auction outbid check, the robot brain's sympathy setup and the operations bridge lists. I'm switching every one of these to Player.Count together, so that the runner's arrays always match the length of World.Players.

I'd rather not derive the size from World.Players.Length. The arrays are field initialisers and get sized before World is guaranteed to be in use, so a static constant fits better. Behaviour should not change, assuming Player.Count is 4. A test can check that Snapshot returns Player.Count rows, and that per-day flight and action diffs still equal the totals minus the morning marks.